FBConnectButton's hide and show methods contain clutter: a redundant cast of this to Component before GetComponentsInChildren, and in show an extra local alias of the component array. Tidy these so the code reads plainly, with no change to layer behaviour.

Right now hide and show both call GetComponentsInChildren(typeof(Renderer)) through an explicit cast of this to Component. That cast does nothing, since FBConnectButton is a MonoBehaviour and already inherits the method. In show, the result is also copied into a second local named array, and the loop walks that alias instead of the original. Each method then sets the layer on the root gameObject and on every child holding a Renderer: 9 in hide, 0 in show. The comment in hide about cameras shows that this layer switch is the visible effect, so it must stay exactly as it is.

I am dropping the cast and the alias, and leaving the loop bodies and layer values alone. Other scripts are getting the same cleanup: redundant ICallable casts, bool casts on Unity objects, and vague names. Behaviour is unchanged, so a quick check that hide still moves the root and its renderer children to layer 9, and show returns them to 0, is enough.